Requests to the encoders break down in several ways. If a synchronous reply fails while being read, the connection stays held and later requests to that device can stall. In the async path, a refused, failed or timed-out request, or a connection dropping mid-reply, throws on a worker thread, and the caller's URL callback never fires. An async wait gives up when the awaited text is not in the first chunk. A DIO_PORT_CONFIG query given a text value such as "DO,1" fails, and GET_CTRL_MSG builds a malformed URL. Callers need a dependable status and callback every time.

In the synchronous path the response and its reader are created, read with ReadToEnd, and only then is response.Close() called. If ReadToEnd throws, control leaves the try block but nothing closes the response. HttpWebRequest limits connections per host, so one leaked response can block the next request to the same device until it is collected. Wrapping both the response and the StreamReader in using blocks ties their release to leaving the scope, whether or not the read succeeds. That is simpler and harder to get wrong than adding Close calls to each catch.

The async side has no error handling at all. URLAysnc calls EndGetResponse directly. When the request fails, or when TimeoutCallback aborts it, that call throws on a thread-pool callback, where nothing catches it, and the caller's H.URL delegate is never called. I will catch WebException there. A status of Timeout or RequestCanceled becomes URL_TIMEOUT, because an abort from our own timeout shows up as RequestCanceled. Anything else becomes CONNECT_FAIL. I then invoke the callback with request.URL and return. READ_ASYNC_DATA has the same gap at EndRead. A dropped connection can show up as IOException or as WebException, so I filter on exactly those two. Other exceptions are probably real bugs, and I would rather not hide them. On that failure I close the stream, set CONNECT_FAIL, and report through the same callback. When H.URL is null, both paths just return quietly.

The filter logic has a quieter bug. When the text read so far lacks param.FILTER, the method returns without starting another read. The request then goes quiet: only the first chunk is ever inspected. Issuing BeginRead again before returning keeps the loop going until the filter appears. Once it does, nothing more is needed, so I close the stream before the callback region and the connection is freed. What happens when read is zero, and whether tmp builds up across chunks or holds only the latest one, still needs a look. A filter split across two reads could otherwise be missed.

DIO_PORT_CONFIG casts value to DIO_PORT_CONFIG whenever it is non-null. A caller passing a string, such as the "DO,1" form that FLOW_DIO probably supplies, hits an invalid cast. I will switch to a type test: the struct keeps its current format, and anything else appends VALUE the same way SERIAL_HEX already does. That assumes VALUE carries its own separator, which I should confirm where VALUE is built. Null still gives the bare query only if VALUE is empty for null, and that also needs checking. GET_CTRL_MSG puts str8.CMD directly after the command name with no "=", so the device sees one run-together token. Adding the "=" matches how the other setter commands are formed.

Other code should be checked too. Anything that reads URL_TIMEOUT or CONNECT_FAIL from an async result may now get callbacks it never received before. The timeout callback's own handling needs a look so the caller is not notified twice for one request. COM_STATUS.CD_STORE is reached only on success, so failures leave stored state untouched. That is probably right, but I will check it.

Tests should pin down several behaviours. An unreachable device in async mode invokes the callback once with CONNECT_FAIL. A request aborted by the timeout reports URL_TIMEOUT. A reply whose filter text arrives only in a later chunk still completes. A connection dropped mid-read reports CONNECT_FAIL without crashing the process. A synchronous read failure followed by a second request to the same device does not hang. DIO_PORT_CONFIG works with both a struct and a string value. The GET_CTRL_MSG URL contains "GET_CTRL_MSG=" followed by the command.